The crossbow tower code has field and parameter names that hide what they mean. The camera used to project the tower's position to the screen is called MainIntegrate. The absolute time at which the reload finishes is called Times. The reload duration passed into WithServerShoot is called Replace, and a comment is needed just to explain it. Several other components (Sabotage, Damage, Box) also use a generic Times field for unrelated deadlines. Please give these descriptive names so the timer logic reads correctly at a glance, with no change to behaviour.

Right now Crossbow keeps Camera.main in a field named MainIntegrate. Each frame while state is not StateBowRadial.None, it uses that camera's WorldToScreenPoint to place the shared RadialBow indicator over the tower. The field Times holds an absolute timestamp, Time.time plus the reload duration, and it is set in WithServerShoot. fixedTime records when the shot happened. In Update, while Times is still at or after Time.time, the radial fill lerps from 1 to 0 and the label shows the truncated whole seconds left. The parameter that carries the duration is named Replace. That name says nothing, which is why a comment has to explain that it is a reload time in seconds.

The fix is renaming only. MainIntegrate becomes mainCamera, which also matches the lower-camel style of the other private fields. Times becomes timeReloaded, because it is the moment the reload completes. Replace becomes reloadTime, so the comment can simply state the units and origin. The public method WithServerShoot keeps its name and signature shape, and only the parameter name changes. Callers pass the argument by position, so they are probably unaffected. If anything uses a named argument, or invokes the method by SendMessage with a named lookup, that still needs a check. I'll also apply the same treatment to the other components that reuse Times. Sabotage gets timeRecycle. Damage gets timeNextFade. Box gets timeDestroy, and it keeps using realtimeSinceStartup.

I considered a shared base field or helper for these "deadline" timers. I'm not doing that, because each one has different semantics. Box uses real time, Sabotage uses scaled time, and Damage re-arms its deadline repeatedly. Merging them would hide those differences. Plain per-class names keep the intent local.

Nothing about comparisons or arithmetic should move. In Crossbow the check stays timeReloaded >= Time.time, and the lerp denominator stays timeReloaded - fixedTime. A regression check should confirm that after a shot with a given reload time, the radial fill still drains from 1 toward 0, the label still counts down the truncated seconds, and the other three components still recycle, fade and destroy on the same schedule as before. Since the changes are private renames plus one parameter rename, a clean compile is the main signal.